The insurance interface classes write their call logs through a general-purpose MyPublic.LogWrite helper, some via an unqualified MyPublic and some via Ipublic.Iclass.MyPublic. Insurance request and reply logging should instead go through one shared insurance-interface logger, so every scheme's entries end up in the same, consistently handled log.

In this class, the registration call logs "失败:" or "成功:" plus the message through MyPublic.LogWrite. The settlement code does the same for the line carrying the inpatient number, the visit number and the claim number. Other interface classes make the same kind of call, some through the unqualified MyPublic and some through Ipublic.Iclass.MyPublic. I am moving all these logging calls to ZnHisInterface.MyYbPublic.LogWrite with fully qualified names. That makes the choice explicit even where a local MyPublic is in scope, and leaves no doubt about which LogWrite resolves.

The messages and the points where they are written stay the same. In the other classes, calls inside finally blocks stay there, so entries are still written on exception paths. In this class, only the logging target changes. In the related files, department-code lookups move to ZnHisInterface.IybPublic.GetKsbm, while GetYsbm stays on MyPublic, so I am not removing the MyPublic dependency altogether.

A check should confirm three things: a failed registration and a successful one each produce their entry in the shared log, the settlement line still formats its three values in the same order, and the project builds once the ZnHisInterface reference resolves.